The daily sales summary report in the Rtm area computes a wrong pre-tax amount and tax amount for items that have no sales tax rate recorded. When `t_bd_item_info.sale_tax` is null, the net sales are divided by 2, as if the item carried a 100% tax. So half of the item's net sales are reported as tax, and `not_tax_amt` is understated by the same amount. Items with no rate should be treated as untaxed. Their whole net sales should show up as pre-tax amount and their tax should be zero, in both summary queries, so the figures can be trusted.

Both aggregate queries in this file compute `not_tax_amt` as the sum of net sales (sale_amt minus ret_amt, each null-coalesced to 0) divided by `1 + isnull(t_bd_item_info.sale_tax,1)`. They compute `tax_amt` as net sales minus that same quotient. The rates are stored as fractions, since the formula adds them to 1. A null rate therefore becomes 1, the divisor becomes 2, and an item with no configured tax is reported as half tax. That default is the bug. It is not a matter of rounding or join logic.

The fix is to change the null default from 1 to 0 in all four places: `not_tax_amt` and `tax_amt`, in each of the two query blocks. With a null rate the divisor is then 1, so `not_tax_amt` equals net sales and `tax_amt` comes to zero. I am keeping the structure of the expression instead of adding a CASE on whether the rate is null. The single coalesce already expresses "missing means untaxed", and it keeps the two columns consistent with each other. I am also not touching `so_amt` or the other sums, because they don't involve the rate. The two blocks have to stay in lockstep, or the two report variants would disagree on the same data.

Some edge cases. An explicit rate of 0 already gave the right result and still will. Negative net sales from returns go through the same division and keep their sign. The divisor is never zero, so long as no stored rate is -1. An item row that fails to join, if the join is outer, also yields a null rate and is now treated as untaxed. That seems like the intended behaviour, though I should check which kind of join is used. Other reports or stored procedures that split out tax may use the same `isnull(sale_tax,1)` pattern. They probably need the same correction, but that still needs a look.

A test should seed daysum rows for three items: one with a null `sale_tax`, one with 0, and one with a typical fraction such as 0.13. For each item, it should assert that `not_tax_amt + tax_amt` equals `so_amt`, and that the null-rate item reports `tax_amt` of zero. It should check this against both query paths.